Some local names in the signing library's certificate-chain and timestamp-response code are misleading or meaningless. The chain-building query calls every chain element "root", though only the last one is a root. The timestamp error path holds its format in a variable named "ty" and builds an exception in a variable it throws on the next line. I want these spots to read clearly and say what they hold, with no change in behaviour. The resulting certificate list and the Czech error message must stay exactly as they are.

The chain method builds an X509Chain for the certificate and turns its elements into a list through iterateCast and convert. The comment already says the elements run from the given certificate toward the root. Yet the range variable is named "root", which suggests every item is a root certificate. I will rename it "element", since it stands for an X509ChainElement whose Certificate gets converted. Order, conversion and the ToList result stay the same.

In the timestamp response check, the failure branch creates the F# printf format for "Razítko nevydáno [status: %d]: message: %s / failInfo: %s" and stores it in "ty". It then builds an Exception in "s" and throws "s" right away. I will rename "ty" to "format" and throw the new Exception directly, which removes a temporary that adds nothing. I am keeping the F# PrintFormatToString and InvokeFast calls as they are rather than switching to string.Format. That keeps the message text and the formatting of Status exactly as before. The fallback from a null GetFailInfo to an empty string also stays unchanged.

This is the same kind of cleanup I am doing across the related settings classes: descriptive names such as iniParser and decryptedPassword, and no pointless copies such as "o1". Nothing outside these methods refers to the renamed locals, so no callers need to change. A test should pin down two things. The chain list keeps its order from the leaf certificate up, with the same certificates. A rejected timestamp response still raises an Exception with the same formatted message, including an empty failInfo when none is present.